The last hurdle prefab never spawns, and hurdles never appear in the last lane (x = 230). The same happens in the apple and mango spawners: the last entry of each prefab and position array is never picked. Every prefab and lane should be able to appear.

In spawn(), randomHardle comes from Random.Range(0, hurdles.Length-1), and the lane index x comes from Random.Range(0, xPoints.Length - 1). Unity's integer overload of Random.Range excludes the maximum, so these calls can return at most Length-2. That means the final hurdle prefab and the 230.0f lane are never chosen. With a single-element hurdles array the call becomes Range(0, 0), which returns 0, so that case hides the bug. The fix is to pass Length directly as the exclusive upper bound. I prefer that over switching to the float overload and flooring, which adds casting for no benefit.

AppleManager, appleGet and MangoManager repeat the same off-by-one on their prefab, x and y arrays, so they need the same correction. MangoManager should keep its UnityEngine.Random qualification. An empty hurdles array would still fail when indexed, as it does today. A test should check that, over many spawns, every prefab index and every lane value shows up.